The HUD number displays leave stale digits behind. When a counter drops from a longer number to a shorter one, such as a score or count being reset or going down, the higher places keep whatever digits they showed before, so the display reads as a wrong, larger number. Every place beyond the number's length should show 0, with the real digits right-aligned as they are now.

Today ParseIntGUI writes only the places the number actually has. go1 takes the ones digit, go2 the tens, and so on. Objects above the digit count are left as they were. The one exception is the single-digit case, which also sets go2 to column 0, so 5 shows as 05. A three-digit value followed by a two-digit one therefore leaves the old hundreds digit on screen. This now matters more, because the other code resets and redraws counters: lives go back to 3 and are redrawn, and the score flow changes. A shorter value is now a normal case, not a rare one.

Rather than add clearing code to each length branch, I'll first set all ten places to column 0, then let the existing branches draw the number's own digits over them. This covers every length at once, and the go2 special case becomes redundant but harmless. The reset calls SetSpriteAnimation on every object, so I still need to check whether any caller passes null for an unused place. A test should draw a long value and then a short one, and check that every higher place shows column 0 while the low places carry the new digits.